The converter code that turns Gmail, Google Calendar and Google People items into our own email, calendar and contact items no longer builds. Fully qualified references to the Google API data types (Gmail messages, Calendar events and their reminder data, People persons and addresses) no longer resolve to the Google libraries. The calendar busy-status values it assigns also no longer match the shared enum's member names. The conversions should compile and behave exactly as before: opaque events map to busy, transparent or missing transparency maps to free, and contacts and mail convert unchanged.

The Google-to-internal conversions all start by casting the generic `Item` to a concrete Google type. They write that type fully qualified: a Gmail `Message` for mail, a Calendar `Event` for calendar items, and a PeopleService `Person` for contacts. `SetAddress` and `SetAddressInBody` take a PeopleService `Address` the same way. The calendar path then reads `Event.RemindersData` for reminders. It derives `Transp` and `CalendarBusyStatus` from the source event's transparency string. An "opaque" value gives OPAQUE and busy. Anything else, or a null transparency, gives TRANSPARENT and free.

The failing references are all written as `Google.Apis...` inside the namespace block. C# resolves such a name outward from the innermost enclosing namespace. It checks the converter namespace, then each parent up through the `PrinoVex` root, and only then the global namespace. If any of those now contains something called `Google`, that wins. The lookup then fails to find `Apis` under it. This probably happened when a `Google` namespace or type appeared somewhere under the project's own namespaces. The using directives at the top of the file are resolved from the compilation-unit level, so they probably keep working. Only the qualified names written inside the namespace break.

I want the smallest change that doesn't depend on that other code. Prefixing each reference with `global::` forces lookup from the root and sidesteps the shadowing. Adding a using alias per Google type would also work, but it adds names readers must learn. Renaming whatever introduced the clashing `Google` happens outside this file and may be intended. The sibling converters need the same treatment on their own Google references, including constructions of `Event`, `EventDateTime`, `RemindersData`, `Drive.v3.Data.File` and the Gmail `Message`. So I will apply one consistent spelling everywhere. The public signatures of `SetAddress` and `SetAddressInBody` still name the same type, so callers are unaffected.

The second break is the busy-status enum. Its members are now `Busy` and `Free` rather than `BUSY` and `FREE`, so the three assignments in the transparency block need the new names. The logic around them stays as it is. The comparison still lowercases `Transparency.OPAQUE.ToString()` against the source string, and the null-transparency branch still yields free. One thing to check is whether anything serializes `CalendarBusyStatus` by name downstream. If it does, the casing of the output text could shift, and that is worth a look.

A sibling converter also follows an `EventStatus` rename to uppercase members. It both compares against the lowercased name and prints `ToString()` into an HTML table. The comparison survives the rename, but the displayed status text probably changes casing. That is visible behaviour I should confirm is acceptable rather than assume. Another sibling loses a `using static` import, and its uses of that import's members need checking.

Beyond a clean build, tests should pin down a few behaviours. An event with transparency "opaque" must come out OPAQUE and busy. One with "transparent" must come out TRANSPARENT and free. One with no transparency must also come out TRANSPARENT and free. A Gmail item must still cast and yield its MIME. A People contact with an address must still go through `SetAddress` and `SetAddressInBody` without a cast failure. A wrong type in any of the casts would only surface at runtime as an invalid-cast exception, so each conversion should be exercised at least once.